Renaming a model view in Rhino does not reliably refresh this component, so its outputs can stay stale, for example still listing the old name. Any rename of a model view should expire the component and recompute it. Renames of other view types should not.

Right now RhinoView.Rename shares ViewTableEvent with Create, Destroy and Modified. I can only see the end of that handler. It probably decides whether to expire by looking at the view's current state. On a rename that state already carries the new name, and ViewEventArgs gives no way to recover the old one. So a view renamed away from a value the component cares about can slip through. I could cache view names to diff against, but that is extra state to keep in sync. The simpler choice is to give Rename its own handler that treats every rename of a model view as relevant.

I'll add ViewRenameEvent. It calls DocumentModified(e.View.Document) only when e.View.MainViewport.ViewportType is ViewportType.Model, so renaming a page layout still does not touch this component. Some sibling components also check IsRelevantDocument. I still need to check whether this one needs that guard or whether DocumentModified already handles it. RemoveModelHandlers must detach ViewRenameEvent and no longer ViewTableEvent, otherwise the subscription leaks into a removed component. Tests should pin down three things. Renaming a model view expires the component. Renaming a page view does not. Rename events stop reaching the component after it is removed.